The game tests keep their own copies of the "newest object with this tag" lookup and of the fake-hit logic, and those copies have drifted from the script runner's "hit" command. The tests always make a fresh tagged collider, while the script reuses an existing object. Tests and scripts should share one behaviour so they exercise the game the same way.

Right now the script runner's "hit" command resolves its second argument through Find. Find gives the player or enemy by name, or otherwise the last object in Engine.objects with that tag. It takes that object's Collider, and only when no object or no Collider is found does it build a new GameObject with that tag and add a Collider. GameTests instead has a private Newest that repeats Find's tag lookup, and a Hit that always builds a fresh collider object. So a test hit against "Player" or "Enemy" never touches the real player or enemy collider, unlike a scripted hit. I'll make Find public and move the collider-or-create logic out of the "hit" arm into a public Tagged helper. Then "hit" and the test Hit both call Tagged, and the tests use Find in place of Newest.

One edge case: Find special-cases "player" and "enemy", while Newest did not. The tests only look up "PlayerBullet" and "bullet", so this probably makes no difference. Another: if the found object exists but has no Collider, Tagged still falls back to creating one. Tests should show that hitting a bullet with "Player" or "Enemy" destroys it as before.